Field definitions in the generated message classes pass their field ids as unsigned literals, while the lookup methods such as getFieldDef receive and compare the id as a plain int. The field id should be a signed int everywhere. That way a definition's id matches the id used to look it up, and the message classes keep compiling once the field-definition type expects an int. This message class should build its field definitions with int ids in both the single-field lookup and the full field list. Names, types and flags stay exactly as they are.

Right now this class has a getFieldDef method that switches on fieldId % 10 and then compares fieldId against specific values. Those values are libraryName, flag, commcellNo, libraryId, session and header. For each match it constructs an Fdef with a `u`-suffixed literal. getAllFields builds the same six definitions with the same unsigned literals. So the id handed to Fdef is a uint, while the id the caller passes in and the ids in the comparisons are ints. The two representations of one value have different types.

The goal is for the id to be an int end to end. The Fdef constructor is probably being changed to take an int, and C# has no implicit conversion from uint to int. Any leftover `u` literal would then stop compiling, so every construction site needs the suffix dropped. An explicit cast at each call would also work, but it adds noise for no gain. Another option is to keep uint in Fdef and convert at lookup, but that leaves two types for one concept. Plain int literals are simplest and match how fieldId is already declared. The sibling message classes need the same treatment, including the ones written with switch statements, the `U` suffix, or the XmlManagedMsg-qualified names. One of them also picks up a using for XmlManagedMsg, so I need to check each file's imports still resolve Fdef and PrimitiveType.

On range, every id in this class is well below int.MaxValue, and the largest is 11270351. Changing the signedness therefore cannot change any value, and the modulo bucketing in getFieldDef behaves the same. I leave the names, PrimitiveType values and the two false flags untouched. The order of entries in getAllFields stays as it is too, in case anything depends on it.

A test should pin down a few things. For each of the six ids, getFieldDef should return an Fdef whose name, primitive type and id match what it returned before, with the id now equal to the int passed in. An id that matches no field should fall through the switch exactly as it does today. getAllFields should return the same six definitions in the same order, and each entry's id should round-trip through getFieldDef to an equivalent definition.